The object pool mishandles released objects. An object released twice sits in the free stack twice, so two later requests can get the same object. A delayed release queued during an earlier use can also fire after the object has been handed to someone else, and take it away from its new user. Each pooled object should go to one user at a time, and a stale delayed release should have no effect.

Today Release pushes the object back onto the `available` stack without checking whether it is already there. A second Release therefore leaves a duplicate, and two Gets pop the same GameObject. ReleaseDelayed just waits and then calls Release. If the object was released and taken again during the wait, the old coroutine deactivates it out from under its new owner. For the double release, I add an early return in Release when `available` already contains the object. A per-object counter of times handed out, bumped on every Get, covers the stale timer. ReleaseDelayed reads the count before waiting and releases only if the count is unchanged afterwards. I prefer a counter to stopping the coroutines, because the pool doesn't track them per object.

The race test should pin both cases down with a coin. After a double release, one Get returns the same coin and the next Get returns a different object. Then I queue a 0.5-second delayed release, release at once, and Get the coin again. After 40 frames the coin should still be active.